When the details panel for a selected sale item is open, it shows pending deliveries and, where the user's access allows, the product's sales and return history. It does not show which purchase orders for that product are still outstanding. Someone looking at a pending delivery cannot tell whether stock is already on order without leaving the screen. The panel should also list the product's purchase order items that have not yet been fulfilled. Like the other grids, it must not keep showing data from a previously selected product.

When PanelDetalhes is open, the handler clears GradeEntregasPendentes and reads PermiteAcesso(57), plus a second permission for returns. It then awaits a Task.Run, but the work inside only builds an action that is queued back on the dispatcher at Background priority. That action opens a Conexao and fills the grids. As the comment says, the await and the finally can complete before the grids are filled. The database reads effectively run on the UI thread.

I need one more list and grid for the product's open purchase order items. I will read them with CompraPedidoItemDal.Listar(produto: produto, isAtendido: false). I will not gate it behind a permission, matching how pending deliveries are treated. While adding it, I will do the reads inside the Task.Run body with its own Conexao. That covers pending deliveries, open purchase items, and the sales and return histories when permitted. The queued action then assigns ItemsSource. I take the product from contexto.VendaItemSelecionado.Produto before the reads. The history lists stay null when access is denied, and the existing permitevenda and permitedevolucao guards already stop them being used. I also clear the new grid next to GradeEntregasPendentes at the start, so a previous product's orders do not linger while loading. I will rewrite the comment to describe the new split.

The queued action still opens its own Conexao. I need to check what it still reads so the same lists are not loaded twice. The view also needs the new grid and tab declared. A test should open the panel for a product with both fulfilled and unfulfilled purchase order items, and check that only the unfulfilled ones appear. Switching to another product should clear the grid first, and users without history access should still see pending deliveries and purchase items.